The car's wheels spin faster and faster the longer it drives forward, even at a steady speed, because the per-frame rotation keeps growing. The wheels should instead turn each frame by an amount matching that frame's forward travel, so they look right at any speed.

In VehicleCar.Update, once base.Update has run, the wheels turn while Physics.velocity is above zero and wheelFR is set. The problem is that this.angle gets velocity times Time.deltaTime added to it every frame, and then that running total goes to Rotate on wheelFR, wheelFL, wheelBR and probably the fourth wheel too. Rotate is relative, not absolute, so passing an accumulated value means the rotation added each frame gets bigger and bigger, and the spin speeds up even when the car's speed doesn't change.

The fix is to assign this frame's delta to this.angle instead of adding to it, so each wheel turns by exactly this frame's travel. The other way would be to keep the accumulated angle and set localRotation absolutely, but that would throw away each wheel's starting orientation. Once the change is in, this.angle is only a per-frame scratch value, so I'll check whether anything else reads it. The null check still only looks at wheelFR. A test should verify that each frame's rotation stays constant when velocity is constant and delta time is fixed.